The G802 dwell-initialisation function no longer builds. The unit enumeration for function parameters was reworked to name physical quantities such as time, angle or spindle speed, not fixed units like seconds. The single-value constructor for `FunctionParameter<double>` is also gone. This class still uses both. Its six dwell parameters (collet open/close on spindle and counter-spindle, feed-off, and before-closing) need to be brought in line. They must still default to zero, stay optional, and show as time durations in the ISO assistant. Until then the whole TMC ISO base assembly fails to compile.

`VariableInitializationDwell` exposes six `FunctionParameter<double>` properties: `OpenColletSpindleDwell`, `CloseColletSpindleDwell`, `OpenColletCounterSpindleDwell`, `CloseColletCounterSpindleDwell`, `FeedOffDwell` and `BeforeClosingColletSpindleDwell`. The constructor sets each one with `new FunctionParameter<double>(0)`. Each property carries a `FunctionParameter` attribute with `UnitType = EnumUnitType.ENUM_SECONDS`, fully qualified through `Obnotec.ISIS.ISOAnalyzer.Data`. That attribute also holds the description, image, line order and `IsOptional = true`, and a `MastercamParameter` attribute maps the property to its post-processor variable.

The failure has two causes. `EnumUnitType` now names quantities, not concrete units. The sibling cut-initialisation function moves from `MilimetersPerRevolution` to `FeedG95`, from `DegreeAngle` to `Angle`, and from `RevolutionsPerMinute` to `SpindleSpeed`. One G945 cleaning cycle moves from `Text` to `None`. `ENUM_SECONDS` does not fit that scheme, and I expect it to be gone. The matching member for these dwells is `Time`. The other cause is that `FunctionParameter<T>` now seems to build from three arguments: a leading string, the value, and a third reference argument. The one-argument form I use here probably no longer resolves.

For the constructor I pass `string.Empty` for the string, `0` for the value and `null` for the third argument. That keeps the old default of zero and adds nothing new. The attribute already supplies the parameter's name and description for the assistant, so I don't want to copy a name into the instance as well. I still need to check the `FunctionParameter<T>` constructor. An empty first argument must not be used as a lookup key or shown to the user, and `null` must be accepted for the third one. If either is not true, I would follow whatever the other migrated functions pass.

I could qualify the enum with a `using Obnotec.ISIS.ISOAnalyzer.Data` directive, as the cut-initialisation file now does. Instead I keep the fully qualified name this file already uses and change only the member. That keeps the edit small and avoids an ambiguity check against the TISIS namespaces.

The main edge case is display. With `Time` the attribute no longer says "seconds", so the actual unit and its label come from elsewhere, probably from the unit system or user settings. G802 dwells are seconds on the machine. I need to confirm that a `Time` parameter shows and converts as seconds by default. If it doesn't, a user could enter minutes and get a dwell sixty times too long. The same question applies to the G945 cleaning-duration parameter, which also moves away from a fixed unit. Nothing else in these attributes changes: images, line orders, resource keys and the six `MastercamParameter` names stay the same, so Mastercam mapping and localisation are not affected.

Other functions and cycles that still use old enum members or the one-argument constructor need the same treatment. The build will list them. A test should reflect over `VariableInitializationDwell` and check four things: all six properties report `EnumUnitType.Time`; `IsOptional` is still true; the `MastercamParameter` names are unchanged; and a new instance holds zero in each parameter. A round trip of a G802 line through the assistant would also confirm the dwell is read and written in seconds.